The parameterised database helpers that run a statement, read a single value or fill a table with positional "?" values are private to one settings class. Other code, such as the pricing page's price-book lookups and the main window's helpers, needs the same kind of query against the application-control and pricing databases. Today that code can only copy the helpers or build SQL by hand. I want one shared way to run these queries from anywhere in the project. The settings, privilege and version-compatibility code should keep behaving exactly as it does now.

Right now this class has four private static helpers. CreateCommand builds an OleDbCommand and adds each value as a "?" parameter, turning a null into DBNull.Value. ExecuteParameterQuery opens its own connection and returns the ExecuteNonQuery count. GetParameterQueryValue does the same with ExecuteScalar. FillParameterDataTable fills a fresh DataTable through an OleDbDataAdapter. The callers all sit in this class: the AppSettings reads and writes, the UserPreferences lookup, the UserPrivileges calls, the Compatibility and Version checks, and the table clearing that resets a brand's pricing.

The trouble is only where these helpers live. Other classes that talk to the price book need exactly this behaviour, and private members leave them two bad options: duplicate the code or concatenate values into SQL. So I'll move the helpers into a small internal static class, clsParameterQuery. Its entry points are Execute, GetValue and Fill, and CreateCommand stays private inside it. The bodies stay the same: a connection per call, positional parameters, null mapped to DBNull, and ExecuteScalar's null returned when no row comes back.

I considered making the existing methods internal and letting other classes call them through this class's instance. That would tie unrelated pricing code to a settings class just to reach a database utility. A separate static class with no state says what it is. Its names can also be shorter, because the class name already carries the "parameter query" part. I'm keeping the behaviour identical so that this stays a pure move.

Every call site in this file then switches over one for one: GetParameterQueryValue becomes clsParameterQuery.GetValue, ExecuteParameterQuery becomes Execute, and FillParameterDataTable becomes Fill. The argument lists and their order don't change. That matters because OleDb binds "?" by position. In UpdateAppSettings and UpdatePrivileges the value comes before the name, matching the SET clause ahead of the WHERE clause. In the compatibility check the build version, brand id and pricing version follow the order of the WHERE clause. AppCtrlConnString and PricingConnString stay here, since they only read the global connection strings. Once the helpers are gone, this file may no longer need its OleDb using directive; I'll check what else in the class still uses OleDb types. I also need to confirm that the OleDb types resolve in the new file.

Edge cases to keep intact: GetValue still returns null when nothing matches. Callers already handle that through Convert.ToString, which gives an empty string, and Convert.ToInt32, where the COUNT queries always return a row anyway. A query with no values, such as the Version fill or the "DELETE FROM [table]" clear, passes an empty params array and adds no parameters. Passing string.Empty still stores an empty string, not DBNull. Each call still opens and disposes its own connection, so there is no shared connection state to worry about when other classes start using it.

A test should pin down the following. Execute returns the affected row count. GetValue returns the first column of the first row and null when no row matches. Fill returns every row with the selected columns. A null argument is stored as DBNull. Parameters bind strictly in the order given, so an UPDATE with the value first and the key second changes the right row. Running the existing settings and privilege save, read and update round trip, plus the compatibility and version checks, against a test database should give the same results as before the move.